When neither arrow flag is set, every seat is drawn at the same spot, (XAxis, 45), so the seats pile on top of one another and only one is visible. Each seat should get its own place on the grid, following its grid coordinates, so the layout can be read and used.

Right now WX and WY, the height and width units per grid cell, are both 30, but WZ and WA, the x and y step per grid coordinate, start at 0. With no arrow flag set nothing changes them, so a seat's grid coordinates add nothing to its position and every seat ends up at (XAxis, 45). The fix is to give the steps a real default. I set WZ to WY + 5 and WA to WX + 5, which is 35 for both, the width of a one-cell seat, so neighbouring seats sit next to each other without overlapping. I tie the steps to WX and WY instead of a bare 35 so that if the cell units change, the spacing follows. I also update the comment so it describes the new default.

I still need to check how the arrow-flag branches use WZ and WA. The comment below says that with exactly one flag set, the alignment branches give 0 cell units. I need to confirm those paths set their own steps, or that a non-zero default does not shift them. A test should place two seats at adjacent grid coordinates with no arrow flags and check that their positions differ by 35 on the matching axis instead of both being at (XAxis, 45). It should also check that a flagged layout keeps its current positions.